The admin edit tests for the mobile banner (id=1) and the floating QQ entry (id=2) only pass on a freshly seeded database. Each test checks the form against the exact seeded text and then writes a fixed value. After one run the stored data has changed, so a second run against the same database fails on the first assertion. Both tests should pass however many times they run and whatever earlier runs left behind, while still proving that the form loads the current record and that saving updates it.

Right now AdminEditsAMobileBanner opens MobileModifyBanner.aspx?id=1 and expects the HTML to contain value="手机横幅". It then posts "手机首页横幅" and checks that QH_MobileBanner row 1 holds that title plus the link. Once this has run, the row's title is "手机首页横幅", so the seeded-value check fails next time. AdminModifiesAQQEntry has the same problem: it expects value="售后服务" and then renames row 2 of QH_FloatQQ to "技术支持" with QQNum 20002, so on a rerun "售后服务" is gone. The tests are coupled to seed data that they overwrite themselves.

I don't want to reset the database around each test, because that would touch shared fixtures. Instead, the "form is prefilled" check should read the current stored value with Site.Scalar and look for it in the page. That still shows the page binds the record, whatever it holds. The value to save should be fresh each run, so that the final assertion can't pass by accident with a leftover value. For the banner I'll add a short Guid suffix to the title. For the QQ entry I'll randomize the QQ number with Random.Next(10000, 99999) and keep the title fixed. The number is the field I check on load, and a five-digit numeric string fits what the field expects. Then I compare the concatenated Title|QQNum|Type against the new number, with Type still 1.

One edge case: the stored value could contain characters that the page HTML-encodes, and then the plain Contains would not match. The seeded and generated values here are plain Chinese text, hex letters and digits, so this should be fine. The tests should pin down two things: the edit form shows the current database value, and saving persists exactly the new value.